When auto-skip is turned off, a question's clock never runs. Answers then get no time recorded, so the words summary cannot show how long a word took. Each answer's time should be tracked whether or not auto-skip is on.

Right now `Update` in `QuestionLabel` returns early when `controller.skipMissedQuestions` is false. It does so before `timeElapsed` is advanced, so with auto-skip off the label's clock stays frozen. Anything that reads `timeElapsed` when an answer comes in probably records zero, or nothing useful, for the time a word took. The skip flag only ought to gate the alert and the skip/solve behaviour, not the timing itself.

So I keep the early return for an empty label, a missing question and an inactive game. I let `timeElapsed` advance first, and only then bail out if auto-skip is off. That way the alert and skip logic that follows is untouched. I prefer this to duplicating the timer increment elsewhere, since `previousTime` and the alert thresholds already assume this ordering. I also widen the class summary to say the clock times each answer.

A test should run an Anagrams game with default settings, which probably means auto-skip off, wait about two seconds, answer a word, stop, and check that the words summary shows that word with its elapsed seconds. The summary text format should be confirmed against the real output.